In the local test scene the player's fighter mesh never appears. It loads hidden and waits for the pre-game to reveal it, but test mode has no pre-game. Fighters should be visible straight away in test mode and still hidden until the pre-game in normal play.

Right now LoadPlayerAvatar takes the avatar from confirmedState.Avatars, or loads it through g.LoadAvatar if it is missing. It dresses the TkdAvatarNew mesh with the player's chosen avatar and then always deactivates its gameObject. The design assumes a pre-game step will later activate it. In the local test scene that step never runs, so the mesh stays inactive for the whole session.

The smallest fix is to set the active state from the mode instead of forcing it to false: active when g.mode is GameConfig.Mode.Test, inactive otherwise. I could add an extra "show now" call in the test setup instead. That would split the visibility decision across two places, and the pre-game reveal would probably still have to cope with an already-active mesh. If the userToken is not a TkdAvatarNew, nothing changes. I also update the doc comment to mention the test case. A test should check that in Test mode the mesh is active right after loading, and that in other modes it stays inactive.